Several UI tests each build their own 50 ms timer, wire a Tick handler, start it, run the action and dispose the timer in a Finally block. This boilerplate is copied across many test files. The tests should share one helper for "drive windows while an action runs" so each test holds only its own logic.

In EmolumentiCalcolaTests the helper that answers message boxes makes a Timer with Interval 50. Its Tick handler walks Application.OpenForms, records each new MessageBoxForm's text, sets the DialogResult, and clicks CmdConferma on FrmSceltaData. Around the Tick handler it starts the timer, runs Azione in a Try and disposes the timer in Finally. DatiInputTests, StampaTests, RisultatiTests, ArchiviTests and Rispondi in Programma repeat that same setup and cleanup. I'll put it once in the Programma module as a Friend Sub ConOrologio(Passo, Azione) and pass the per-test lambda as Passo.

Behaviour must stay the same. The interval stays 50 ms and the timer is still disposed in Finally even if Azione throws. The lambda still closes over Testi and Visti, so the returned text is unchanged. The tick body moves into ConOrologio's call with no edits. The existing tests already cover this, and they should pass unchanged with no new test needed.